The telemetry anomaly limits (spool size, device-map cap, detector windows, timeouts, dedupe windows) are bare numbers spread across many files, sometimes the same value repeated in several places. They should be defined once, so they stay consistent and can be tuned without hunting for literals.

The monitor's one-time initialiser builds its spool with a literal 204800 bytes. The spool's own default constructor repeats that same 204800, so the two can drift apart if only one is edited. The per-device map also evicts its least-recently-seen entry once the count reaches a literal 64. Other parts of the telemetry code have the same problem: detector windows, timeouts and dedupe intervals are written inline. I want one shared limits class for all of them, and every site should reference it. A config file or constructor injection would be more than this needs. I only want a single source of truth, with behaviour unchanged.

Each operator must stay exactly as it is: >= 64, the strict > and <= checks in the detectors, and the eviction rule based on the smallest LastSeenMono. Each constant also needs a type that fits its use. The upload timeout was a long literal, and the sweep check compares against a float accumulator, so those types probably need a look. Some diagnostic messages still embed literals such as 8000 or 60000, and they should probably use the same constants. Tests should confirm that every constant equals its old value and that the boundaries still behave the same: the 65th device evicts, and 200 KiB is the spool cap.